The player `press` command delivers the Started callback, advances a frame, then delivers Performed and advances another frame. Real input arrives with both phases in the same frame, so scripted presses behave differently from a live player. If the Started handler turns the input off, `press` also reports an error. `press` should deliver both phases in one frame, and it should stop quietly once input is disabled.

Right now `press` calls `send` twice, once with a Started context and once with a Performed context. Each `send` looks up the `PlayerInput`, checks that it is enabled and active, finds the on<ACTION>Event handler, sends the message and then calls `frame()`. So a single press spans two frames. Any handler that expects Performed to follow Started without a frame in between sees a different order of updates. If the Started handler disables the `PlayerInput`, the second `send` fails the enabled check and `press` returns that failure string, even though the press was handled.

I'll let `send` take several contexts and deliver them in a loop, with one `frame()` after the loop. Then `press` passes both contexts in a single call, and `release` still passes one Canceled context. Before each context I check `input.enabled` again, using `TakeWhile`, so a handler that disables input stops the remaining phases. In that case the result is still an empty string, not an error. The check inside the loop looks only at `enabled` and not at `activeInHierarchy`. A handler that deactivates the object instead would still get Performed, so that case probably deserves a look.

The tests should pin down three things. Started and Performed must reach a handler in the same frame. A handler that disables the `PlayerInput` on Started must not receive Performed, and `press` must return "" in that case. `release` must still deliver exactly one Canceled callback.